In oDanWei, both the method that loads one unit's details and the method that fetches the current user's own unit call the unit-add stored procedure. Reading a unit or a user's unit should query the data, not try to insert a new unit record.

In oDanWei, two methods both set CommandText to "gjoDanWeiAdd". The first passes @strDanWeiID and is meant to return one unit's details. The second passes @strUserID, cut to 15 characters, and is meant to return the unit belonging to that user. It looks like the add call was copied from the insert method and never changed. So both lookups run the insert procedure with the wrong parameter set. They probably either fail or write unwanted rows. The fix is to point each method at its read procedure: "gjoDanWeiGetInfor" for the unit lookup and "gjoDanWeiGetMy" for the user's unit.

I keep the parameter declarations as they are. Those two procedures still need a check that they exist and accept exactly @strDanWeiID and @strUserID with those widths. The same copy-paste mistake shows up elsewhere, in oGongWen's procedure name and table name, so I check those alongside this. A test should call each method with a known unit ID and a known user. It should confirm that the right unit comes back and that the row count of the unit table is the same afterwards.